The thrown-tool scripts tell an animal's BeDie which tool killed it with bare numbers (0 for stone, 1 for zuzi, 2 for arrow). Nothing in the call says what a number means, so mixing them up is easy. The tool should be named at each call, and game behaviour must not change.

In ThrowStone, a stone that hits a Frog or Sijiaoshe while canHurt is set and it is not in water calls BeDie(0). ThrowZuzi passes 1 and ThrowArrow passes 2. I want each call to name its tool through the ThrowThing enum, cast to int, so BeDie's signature and its callers elsewhere stay as they are. The cast only keeps behaviour if ThrowStone, ThrowZuzi and ThrowArrow map to 0, 1 and 2. A test should pin that mapping, and BeDie's handling of these values still needs a look.

ToTruePos copies transform.position into pos1 only to read its x. I read it straight from transform.position; the result is the same. The same cleanup goes into ThrowZuzi and ThrowArrow. I also rename ShowWaterSlash to ShowWaterSplash, which means changing every caller: ThrowManager itself, YeyaAI, DaeyuAI and BaseTrapWupi. In ThrowManager I rename noActiveOrd to farthestIndex.